When recalculating a pay-run employee's payable days, the form action reports success even if saving the payable days or recalculating salary components fails. Failures should reach the user with the underlying error message, so stale or wrong payroll figures are not silently accepted.

Right now the action builds an update on galmeliopayroll_payrunemployees that sets payable_days to paiddays minus lopDays. It executes this through BaseManager._repository.ExecuteAsync and then calls payrollManager.UpdatePayrunEmployeeSalaryComponentsAsync. Both return an ActionResponse, but neither Status is checked. The method goes on to build a FormActionResponse with the object and the PK value either way. So a failed update, or a failed component recalculation, looks like success to the caller.

I'll check each response's Status against ResponseStatus.Error right after its call. On error I return ActionResponse<FormActionResponse>.CreateErrorResponse with code "0" and the response's Message. Stopping after a failed update matters, because the component recalculation would otherwise run on stale payable days. The comment says recalculation still runs when no pay-run employee was found, and that path doesn't change. Tests should cover three cases: a failing update returns an error carrying its message and skips recalculation, a failing recalculation returns its message, and the success path still returns the form object.